When the medical tent "dismiss wounded" window is shown again while it is still open, it keeps the old selection instead of starting at the full wounded count of the new soldier. Each show should begin at all of the new soldier's wounded, as a freshly opened window does.

When the window is already open, the show path skips creating it and goes straight to Init(vo). Init sets soldierID and topLimit from the VO and does nothing else. So curSelectNum keeps whatever the player picked last time, and the slider, the number label and the button state all still reflect that old pick. If the player decreases from 20 and then a show for a soldier with 5 wounded arrives, the selection can be stale or even larger than the new limit, and the reply reports leftovers wrong. I will make Init set curSelectNum to topLimit. I can't be sure View is ready when Init runs on the first show, so the slider (set to 1f), the label and DetectToSetBtnState() only update when View exists. Updating the view in Init, and not only in the reuse branch, keeps one path for both cases.

A test should open the window for 20, click decrease, show it again for 5, and check that the label reads "5". It should then deliver the response and check that the reported remaining Num is 0.